The cell widgets no longer build. The model's internal VerticalAlignment property now uses its own enumeration type in the implementation namespace, while the public ICellWidget and ICellWidgetSignature interfaces still expose BridaNia.Model.Enumerations.VerticalAlignment. Vertical alignment on cells must still read and write through the public API, as it does today, so extensions and tools that set cell alignment keep working.

Today the explicit interface members ICellWidget.VerticalAlignment and ICellWidgetSignature.VerticalAlignment simply return or assign the class's own VerticalAlignment property. That only compiles while both sides share one enum type. The backing property is now typed as BridaNia.Model.Implementation.Enumerations.VerticalAlignment, which is separate from the public BridaNia.Model.Enumerations.VerticalAlignment. C# does not convert implicitly between two distinct enums, so every cell implementation breaks: the getters, the setters, and the read-only signature getters. I want an explicit cast in each direction. The getter casts the implementation value to the public enum, and the setter casts the incoming public value to the implementation enum. I could write a mapping switch or a shared helper instead. The cast is the smallest fix, but it converts by underlying numeric value, so it only works if the two enums keep matching values. I still need to check that assumption against both definitions.

The same edit has to go into every cell-like class that implements these interfaces, including both the ICellWidget and ICellWidgetSignature versions. Some classes use the short VerticalAlignment name through usings, so I need to check which type it resolves to in each file. A test should set each public alignment value through ICellWidget, then read it back through both interfaces and get the same value each time.